The business objects still send every caught exception through the old error wrapper, VSTLError, together with the method and module names. The project is standardising on LANVOVEXError as its error wrapper, and leftover calls to the old name keep two conventions alive side by side. bWesternUnionTrn should rethrow through LANVOVEXError in every catch block, passing the same procedure name and g_modName it passes today. The class summary, which names the wrapper, should match. How errors are caught and rethrown should not otherwise change.

Every catch block in bWesternUnionTrn currently does the same thing. It hands the exception, ProcName and g_modName to VSTLError and throws whatever comes back. This holds for the subs that copy the row into the properties and back, and for the functions that load and save records. Some of those functions also clear obj in a Finally block. The class summary likewise says every failure is wrapped by VSTLError. The need is just a rename: LANVOVEXError is the wrapper callers should see, and this class is one of many still calling the old name.

The simplest approach is to replace each call in place with the same arguments in the same order. I don't want to pull the catch blocks into a shared helper or change how ProcName is passed. Other files call it unqualified, and one calls it through basGen, so the name probably resolves through a module that is imported project-wide. Here I keep the unqualified form the class already uses. The Finally blocks that set obj to Nothing stay exactly as they are, as do the Exit Function and End Try structure. The summary comment gets the new name so it doesn't describe a function the class no longer calls.

The edge cases are about resolution and behaviour. LANVOVEXError has to be reachable from this class under that name, and it has to return something throwable with the same signature (exception, procedure name, module name). I should confirm this where it is declared rather than assume it. If VSTLError is removed or renamed in the same sweep, any file I miss will fail to compile, which is useful. If VSTLError stays behind as an alias, a miss would go unnoticed, so a project-wide search for the old name is worth doing.

The other business classes and the uDailyTransactions code need the same replacement, including comments that name the wrapper. For testing, I would force a failure in one of these methods, for example FillProperties on an empty table. The test should check that the thrown exception is the one LANVOVEXError produces and still carries the method and module names, and that the caller gets an exception, not a quiet return value.